Opening a topic guide from the system template fails because the guide store only holds Bible reference and word keys. A topic guide should simply open as a new guide carrying its key, without the store being asked about a key it cannot hold.

GetFirstGuideByTemplateAndKey converts the caller's GuideKey with ToStoredKey and passes the result straight to the store's GuideManager. For alternate keys it already drops unconvertible ones with WhereNotNull, which tells me ToStoredKey returns null for key kinds the store does not hold, such as topic keys. The primary key gets no such check, so a topic key probably reaches the store as null, and the lookup then fails or misbehaves instead of finding nothing.

The fix is to convert once, and return no guide when the stored key is null, so the store is never called. I prefer this to teaching the store about topic keys, because a key the store cannot hold cannot match any stored guide, so "not found" is the correct answer, and callers already treat that as "open a new guide". I also document this on the method. I'll add a test that loads the templates, opens a topic guide for a knowledgebase reference through TopicGuideTemplate.OpenGuide, and asserts the returned guide carries that key. I'll pull the temporary-folder and library setup into a shared helper so the existing passage test can reuse it.